In the example form, closing the settings dialog any way at all pushes the dialog's style, language and unit choices onto the sort, grouped, option, tab and report controls. Dismissing the dialog without saving should leave the form as it was. Only an explicit save should apply the choices. Two smaller issues are also in scope. Closing a tab from the tab context menu should leave a sensible tab selected afterwards. The helper that builds the sample visible-light picture should have a clearer name that does not look like the form's own visibility.

Today the example hooks the dialog's FormClosed event and copies dialog.StyleColor, the language and the other settings onto every control. FormClosed fires whether the user saved or just dismissed the window, so a cancelled dialog still restyles the whole form. The dialog's save path already commits its state: it sets LangSub.THIS_LANG, writes the styleColor field, then sets isclose and starts timer1 to close. That is the natural place to announce that changes were saved. I will raise a saved-changes event there with EventArgs.Empty, and only if a handler is attached. I will raise it after the language and style are written, so that subscribers reading dialog.StyleColor see the new value.

I could have kept FormClosed and had the example check some flag on the dialog. That would leave every caller with the same trap, and it would tie "applied" to how the window closes rather than to the user's intent. A dedicated event says exactly what callers need. The example then subscribes to it instead of FormClosed, and the body of its handler stays the same.

The dialog tests should pin this down. One test shows the dialog, switches language, and checks labels and opacity; there the counter of saved events must stay at 0. The other test initialises temperature and length, saves, and checks the resulting values; there the counter must be exactly 1. That guards against the event firing on show, on close, or twice.

Two small cleanups in the example come along. The static Visible() helper that draws the sample visible-light bitmap gets renamed VisibleImage(). The form probably inherits a Visible property, and a member with that name is confusing at best. Its callers need updating: the third tab page's picture box, report.VisiImage, and VisualImage in the report list struct. For the "Close tab" menu item, the handler still selects tabs.thisIndexPage and calls DeleteTable. After that, I set SelectedIndex to 0 so the selection lands predictably on the first tab, and that assignment probably goes through SelectedIndexChanged and FocusTab. One edge case still needs a look: what setting SelectedIndex to 0 does once the last tab has been deleted.